This class no longer compiles cleanly. Several namespaces it imports now each define types called `Feature`, `ProductFeature` or `Version`, so the names are ambiguous. Its public methods also still promise the old `com.hp.autopassn.core.pdf.helper.Feature` type. The license handler and the license-server facade have already moved to the feature type in the `com.hp.autopassn.core` namespace. The class should build again, and its feature-returning methods should agree with those collaborators. `getVersion` must still report the executing assembly's version, and callers should see no change in behaviour.

Right now `getImplicitFeaturesList`, `getOveragePercentageEnabledFeaturesMap` and `getAllFeatures` are all declared with `com.hp.autopassn.core.pdf.helper.Feature`. `getAllFeatures` passes straight through to `m_licenseHandler.getAllFeatures`. That handler method now returns `List<com.hp.autopassn.core.Feature>`, and the product definition's `Features` list uses the same type. So the wrapper's declared type no longer matches what it returns. The two `ProductDefinitionUtility` calls probably hand back the core type as well; I still need to look at that.

There are other ambiguity problems too. `getVersion` returns a bare `Version`, and `ProductFeature` is referred to unqualified. With the current set of using directives, more than one namespace in scope probably offers each of these names. The license-server facade already had to resolve `ProductFeature` with an alias to the `ls.ws` one. In this class the relevant one is `com.hp.autopassn.core.license.ProductFeature`.

I prefer targeted fixes over spelling out every usage in full. An alias pins `ProductFeature` once for the whole file. `getVersion` gets `System.Version` written out, since `Assembly.GetName().Version` is always the framework type. I'll also drop the using directives this file does not need: `common.message.locale`, `core.services.remote`, `common.exceptionHandler` and `core.update`. Fewer imported namespaces means fewer chances for names to collide later. Before I remove each one, I need to check that nothing in the file still depends on it. Extension methods and enums are the easy ones to miss. Keeping `core.pdf.helper` makes sense because other types from it are probably still used here.

Changing these public return types affects every caller, so code that consumes these methods probably has to switch to the core `Feature` as well. The license-server facade's `getProductFeatures` already has. Tests should check three things. First, the file compiles with no ambiguous-reference errors. Second, `getAllFeatures` returns the same feature IDs the handler produces for the configured product definition. Third, `getImplicitFeaturesList` includes the dummy feature when `argIncludeDummyFeature` is true and leaves it out when false. A simple check that `getVersion` equals `Assembly.GetExecutingAssembly().GetName().Version` would also catch any change in what it reports.